The crafting test checks registration, crafting and the recipe count from Lua. It does not check that a conversation line can ask which kinds of crafting the story has opened. Furniture, broomstick and Ellie's skins each have their own unlock. A regression in how these read through dialogue would go unnoticed, so the test should catch it.

Today the test asserts the register result, the Lua GetRegisteredGridBuildingPropCraftingRecipeCount() value of 1, then the craft results and the save round-trip. Nothing covers the unlock queries as a conversation sees them. The companion job will print a line in which the dialogue runs IsGridBuildingPropCraftUnlocked, IsBroomstickCraftUnlocked and probably a skin check, plus per-kind recipe counts. The line is written into a Variable that the job reads back.

I want an assertion on that exact line. It sits right after the Lua count assertion, matching the order of output. Only broomstick, global $0002, is set true, while $0001 and $0003 stay false. So the expected text is furniture false, broomstick true, skin false. That mix makes sure each function reads its own ID from the common data table and not a shared one. The recipe counts are furniture 1, broomstick 0 and skin 0, because only the chair recipe is registered by then. Those counts also show that per-kind counting does not leak between kinds. I use Assert.Contains with the full line, like the neighbouring checks.